Rows of dbo.Qp_BackType can only be read through LINQ to SQL today. Inserting, updating or deleting a back type through the data context does not work, because the entity has no identity key. We need these rows to be writable like our other entities.

The Qp_BackType class maps dbo.Qp_BackType, and its class comment says it is query-only because no column is marked IsPrimaryKey. LINQ to SQL treats an entity with no primary-key member as read-only. It does not track changes for such entities, and SubmitChanges cannot insert, update or delete them. BackTypeId is already an identity column ("Int NOT NULL IDENTITY", IsDbGenerated), so it is the natural key. Marking it IsPrimaryKey makes the entity writable without adding a new column or a composite key. I also update the class comment so it stops claiming the rows are query-only.

AutoSync is currently Always. For a database-generated identity key, the value only needs to come back after an insert, and the key should never change after that. OnInsert says exactly that and avoids needless refreshes on updates. A test should insert a new Qp_BackType, submit it, and check that BackTypeId is filled with the generated value. It should then update and delete that row by key and confirm both changes reach the table.